The quarantine tests for the web client check the item details, attachment list and single-attachment download, but nothing checks that the admin quarantine view's mail download works. That download should return the stored mail and its details packed as a zip, with the mail as mail.eml and the details as mail.info. Without a test, a regression that breaks the archive or returns the wrong content would go unnoticed. Please add coverage for the admin view's mail download that checks the response is successful and is such a zip.

Today the test helper `Call` does everything at once. It gets a token, creates a quarantined row in the given table, sends a GET to the view's quarantine endpoint with the item id appended, and returns the body as a string through `AreaTests.Body`, which also checks for an OK status. That fits the text endpoints, but the mail download returns binary zip bytes. Reading them as a text body could mangle them, and I need the raw response to inspect them.

So I split the helper. `Send` does the setup and request and returns the `HttpResponseMessage`. `Call` becomes a one-liner that wraps `Send` with `AreaTests.Body` and the OK check, so the existing theories behave the same. I prefer this to a second helper that copies the row creation and URL building, because the query-string joining (adding `&` or `?` depending on whether the path already has a query) would then live in two places.

The new fact calls `Send` for the "admindata" view and the "QuarantineViewAdmin" table on "maildata". It reads the bytes and decodes them as ISO-8859-1, which maps every byte to one character, so nothing is lost and the entry names can be found with plain string checks. It asserts an OK status, that the content starts with the "PK" zip signature, and that both "mail.eml" and "mail.info" appear. Entry names are stored uncompressed in zip headers, so they can be found this way without unpacking. The test doesn't check what is inside each entry, only that the archive has the right shape.